The purchase order draft browser no longer builds against the current libraries. It still imports namespaces that no longer resolve (the Cobra.Common ones and several RalbeRio UI Util namespaces). It also calls the DynamicColumnQuery constructor with an argument list that no longer matches. It needs to compile again with the query-driven columns working as before.

This browser still imports Cobra.Common, Cobra.Common.UI and the Partner, Project, Purchase and Standard UI.Util namespaces. Related files in the same migration drop the Cobra namespaces and point at RalbeRio equivalents. That suggests these imports are stale or no longer provide anything this file uses. When a saved query is selected (selectedValue is an int), the browser builds a DynamicColumnQuery from the id and Connection and calls FillByBrowserData on the PurchaseOrder table and mainGridView. That constructor probably now takes a third parameter.

I'm removing the stale usings rather than remapping them, on the assumption that nothing here still needs them. The build will confirm that. For the constructor I pass null as the third argument, since this browser has nothing extra to supply. I still need to check that the constructor treats null as "none" and does not dereference it. A test should select a saved query and confirm the dynamic columns still fill. It should also confirm the non-int branch is unaffected.